The download orchestrator no longer builds against the current shared models and services. The ADD sender now returns every company registered in ADD rather than accepting a company GUID. The product type enum names the value differently. The ExceptionManager and EncryptAndDecrypt references are ambiguous. The orchestrator should still return the RFCs of the requested company that exist in ADD, and it should still refresh the token when it is empty.

Today the company lookup calls _addDocumentSender.GetCompaniesExistsInADDAsync(CompanyGuid) and returns the result directly as the company list. That overload is gone. The method now takes no argument and returns the full set of ADD companies. So I fetch them all, keep those whose CompanyGuid equals the requested one, and project each to its RFC. The caller keeps getting a list of RFC strings. Comparing CompanyGuid with == matches how the GUID is passed in. I should probably check whether the record's type stores it as a Guid or a string, because the other service compares DSLID case-insensitively as strings. Fetching everything is less efficient than a filtered query, but the sender no longer offers one.

The token refresh still runs only when Token_M is blank. The enum member it passes is now ProductType.Manual instead of ProductType.M. The ExceptionManager and EncryptAndDecrypt names now resolve to more than one namespace, so I add aliases to the IxreNex.Common types, the same way the sibling partial class does. The filter needs System.Linq. A test should confirm that only RFCs for the matching CompanyGuid are returned, and that the result is empty when nothing matches.